Under a Russian culture the number boxes mishandle values. A negative decimal should show with its minus and comma (for example "-12,5"). A number pasted with a dot, such as "3.25", should still save as 3.25. Text that is not a number, like "12a", should raise a FormatException, stay in the box and leave the stored value alone. An emptied box should clear the attribute to null. Separately, a panel set to read-only before it gets its object should still fill its fields and make them read-only.

The number-entry controls (XtraDbNumTextBox, XtraDbMultilineBox with IsDecimal, DbNumTextBox with IsNumber) convert between the attribute value and the text, and under ru-RU these conversions are probably fragile. The minus sign or the culture's decimal comma may be dropped when filtering or formatting. A dot typed by the user may not be accepted as the separator. Bad input may be quietly swallowed or turned into zero. An empty box may keep the old value instead of writing null. I still need to check each control's LoadState/SaveState path against these cases. The fix belongs in those conversions, not in the callers, so every box behaves the same whatever culture the thread runs under.

The read-only panel is a question of order. When DbBaseControl.ReadOnly is set before Object, the child controls may never get the flag passed down. Setting ReadOnly may also stop the binding, so the fields stay empty. The flag has to reach children both when it is set and when the object is bound later. Setting ReadOnly on the panel must not skip loading values.

The tests should set the thread culture to ru-RU and restore it in a finally block, so other tests are not affected. They should pin down that -12.5m displays as "-12,5", that "3.25" in the multiline box saves as 3.25m, and that "12a" throws FormatException while the text and the stored 3.25 stay unchanged. They should also check that emptied text saves null. A second test builds a Region, sets the panel to read-only, then assigns the object, and checks that the child DbTextBox shows the name and reports ReadOnly. Nearby tests for web label encoding, combo items and the rain-waves picture box are being extended at the same time, so this is part of a wider round of control fixes.